The friends section of the demo program ends by applying to the made-up ID 00000000 and printing the server's error code. That shows only a failure path. It never shows what a player actually sees when a real application arrives, or what happens when they refuse it. The demo should have one more real player apply to the registered player. That player should then refuse the application through the friend-list screen, by pressing keys the way a user would. Afterwards the demo should print both the friend list and the pending applications, so the refusal flow can be checked end to end against the server.

Today the friends walkthrough registers the main player, then switches to a second device directory and registers Bob. It does this by calling AsPlayer with a null ID and empty friend data, then CgiRegistFriend and SetFriendName. After the exchange with Bob, it switches back, refreshes the list, and tries CgiApplyFriend("00000000"). That call is wrapped in a catch for System.IO.IOException, which prints Http.GetErrorCode and Http.GetErrorText. This is the only reason kairo.unity.io is imported. The result exercises an error reply but no real incoming application and no user decision on one.

I want a third player, Carol, on her own device directory. Registering her repeats the same three steps used for Bob, so I'll pull them into a small helper and use it for both. That keeps the Bob path's behaviour the same. Carol then applies to the main player's ID. I switch back with AsPlayer(dir, me, mine) and let the main player refuse from the current form. The Select helper currently only opens a form, prints its screen, presses OK, prints the screen again, and closes the form if it is still on top. I'll give it a params array of keys to press before OK, so the existing callers stay unchanged. Here I pass KEY_LEFT to pick refuse, then select. That drives the real UI instead of calling a refusal method directly, which is the point of the demo. Once the old apply-and-catch goes away, the kairo.unity.io import is no longer needed.

Some edge cases need care. Carol's apply is no longer inside a try, so any server failure there will now surface as an exception rather than a printed message. Also, friend.GetCurrentForm() has to be the friend-list form and show Carol's application after reloading as the main player. If AsPlayer's Load doesn't pick up pending applications, the screen won't list her, and that still needs a look. Whether left really lands on the refuse choice depends on how that form lays out its options. The printed "screen" and "after select" lines will show this.

The output should pin down a few things. After refusing, the main player's friend list must not contain Carol, and applyList_ should no longer hold her application. Bob's friendship from earlier must remain in the friend list. The data is then saved with KairoBase.Save as before.